Off Windows, the SLIKServer control cannot be set up, because it relies on COM ActiveX hosting that only exists on Windows. Off Windows the control should still be created, and its events should still reach our handlers. On Windows the behaviour should stay as it is today.

SLIKServer is an AxHost wrapper. When its handle is created, the base AxHost machinery instantiates the ActiveX control. Then CreateSink builds the SLIKServerEventMulticaster and an AxHost.ConnectionPointCookie to subscribe it to the control's events. Off Windows there is no container to host the control, so that path cannot work. The cookie type itself must not be constructed there either, so CreateSink probably needs a matching platform guard. That still needs a look.

I want to override CreateHandle. On Win32NT it defers to MyBase so nothing changes there. Elsewhere, and only while ocx is still Nothing so repeated calls are harmless, it creates the object by its ProgID "ServerControl.SLIKServerControl" and casts it to ISLIKServer3. It then builds the multicaster and advises it through IConnectionPointContainer.FindConnectionPoint, using the _ISLIKServerEvents3 GUID. This does by hand what ConnectionPointCookie does on Windows. The advise cookie is not kept, so there is no unadvise on teardown; that is worth noting. A test should check that off Windows an event raised by the control reaches the wrapper's handlers.